Event identifiers in the event-number set currently need an explicit integer cast wherever they are used, including inside SQL text built by string interpolation. Forgetting the cast silently puts the member name instead of the number into the query. Event numbers should be usable directly as plain integers, so queries stay correct without casts.

Right now the key-availability queries over HardwareEvents and the counters-reset lookup build their WHERE clauses by interpolating EventNumbers.Key_Available, Key_Unavailable and Counters_Were_Reset with an (int) cast. The cast is needed only because EventNumbers is probably an enum. Without it, interpolation would print the member name and the SQL would break. That is an easy mistake to make, and it only shows up when the query runs. I plan to turn EventNumbers into a set of integer constants. Then the values interpolate as numbers, and the casts in this file become redundant noise, so I drop them.

This has to land together with the type change. If EventNumbers stayed an enum, dropping the cast would put names into the SQL. So I'll still check every other use of EventNumbers across the project: switch statements, method parameters typed as the enum, and comparisons against stored ids all need to compile and behave the same. The literal ids 48 and 54 to 57 stay as they are. A test should check that the generated WHERE text holds the numeric ids, and that the key-availability and counters-reset queries still return the expected rows against seeded events.